The win flow has no tests yet: the level's last boss dying, the victory page showing the scores, ENTER going on to the next level (or to the credits after the last one), and the best score and rank list being kept. There is also a bug in it. The victory page decides "new best" against a value held only in memory, not against the saved best. So with a best of 1500 saved from an earlier session, a 1000-point level still shows the new-best marker and overwrites the saved 1500. The check should use the saved best.

The victory page compares P1CurScore with the static GlobalData.p1MaxScore, and P2 the same way. When the score is higher it writes the static field, shows P1NewSprite and calls setP1MaxScore with the run's total score. The saved record is read through getP1MaxScore, probably from PlayerPrefs, and the static field never loads it. After a restart it starts empty, so any score counts as a new best and replaces the real record. I will compare against GlobalData.GetInstance().getP1MaxScore() and getP2MaxScore() and drop the writes to the static fields. The existing comment says the stored record is the total score while the comparison uses P1CurScore, and I leave that as it is. Whether anything else still reads p1MaxScore or p2MaxScore needs a look.

The game-scene fixture sets up one or two players through StateManger.SetIsOnePlayer, but the victory page checks GlobalData.isTwoPlayers for the P2 label. The fixture therefore has to set that flag too, from planeTwo != -1.

Driving a win takes several helpers, and I keep them in the fixture so both tests share them. One continues from the loading scene by registering the fixture's game scene with Engine and loading LoadManger's LoadName, so the run's state carries over. One presses a key across two steps. One wins the level: it waits for the playing state, spawns an enemy_large01, sets _isDieLevelWin on it and starts the boss, then waits for isInScene to turn false. After that it hurts the boss for 1000 as HERO_ONE, then waits for Victory_Page(Clone) and for the P1 score label to turn active. Each wait is an xUnit assert with a frame limit, so a stall points at the step that stuck and does not surface as a confusing failure later.

The tests should pin down several things. With 1500 saved, a 1000 win shows 1000, sets level1, shows no new-best marker and keeps 1500. ENTER leads to the loading scene with the game scene next and level index 2. The next win totals 2000, shows the marker and saves 2000. A final-level win goes to the credits, records winPlay2 and places the run correctly in the rank list.